Once a recording in the recorder stops, or never gets going, frames can still reach the video writer. If the start fails, because the target camera is missing or an exception is thrown, the recorder keeps reporting that it is recording. If recording stops while a GPU readback is pending, the frame loop still pushes pixels to a writer that has already been released. Once a recording ends or fails, no more frames should be written and the recording state should read as stopped.

Right now the start path flags the recorder as recording, then bails out. It does this on a null targetCamera (after logging "targetCamera is null") and in the catch block that logs "还没开始录制就炸了，气人". Neither path resets isRecording, so IsRecording() keeps returning 1 with nothing behind it. The capture coroutine waits on the async readback with a WaitUntil-style predicate. Once that resumes, it copies the data and runs the frame_timer catch-up loops, which call ffmpeg_writer_FeedIMG every FPS30DELTATIME. Nothing in that path checks whether StopRecord ran during the wait, so frames can go to a writer that has been torn down.

I'll clear isRecording to 0 on both failure paths. I'll also re-check isRecording after the readback wait and yield break if it is no longer 1. Both while loops will also require isRecording == 1, since stopping can happen between fed frames. I prefer checking the flag at these points over guarding only inside StopRecord, because the coroutine is already suspended when the stop happens. I'm leaving the hasError branch as it is. The test should start recording and run a few frames. It then drops out of recording (login status to 0) and runs a few more frames, capturing the log. It should assert that Recording is 0 and that no line containing "not written" appears.